The query-building code in this entity class has misspelled identifiers: the helpers that decide whether a name is a known field and that check attribute values are spelled "Filed" where "Field" is meant, their parameters are spelled the same way, and the list of disallowed SQL words is spelled "Illigal". The misspellings make the code harder to search and read, and they invite new code to copy them. The spelling should be corrected throughout these private members and their call sites. Behaviour must stay exactly the same: the same attributes accepted, the same ones rejected, and the same SQL produced.

The method that walks the XML attributes handles "needitem", "groupby" and "orderby" specially. Each of these values goes through checkDbFiled before it is used. The value then replaces "*" in SQL, is appended after " group by ", or is stored in OrderBy. Any other attribute name is looked up with isDbFiled. A match gives back a two-element object array, and element 1 is passed to GenerateSQL through InvokeMember. isDbFiled scans _DataFields and then _ViewFields, comparing lowercased names. A match in _ViewFields replaces an earlier match from _DataFields. checkDbFiled rejects any value that contains a word from the IlligalSQL array, matched case-insensitively on word boundaries. It then splits the value on commas. Each item must be "*" or a word, optionally wrapped in a single function call and optionally followed by asc or desc, and any name other than "*" must resolve through isDbFiled.

Nothing here is broken. The problem is only the spelling "Filed"/"FiledName"/"FiledValue"/"IlligalSQL". It appears in two private method names, their parameters, a doc-comment param tag, and a local array. I correct all of it to Field/FieldName/FieldValue/IllegalSQL.

Both methods are private, so the rename should be contained to this class. I still want to search the project for the old names to be sure. I especially want to check for anything that reaches members by string through reflection, the way GenerateSQL is called with InvokeMember. The string "GenerateSQL" itself is unchanged. I leave alone the other oddities in the file, such as the Chinese comments and the odd indentation on the groupby branch, so the change stays about spelling. The lookup order, the lowercase comparisons, the regexes, the exception text and the word list stay as they are.

There are a few edge cases to hold steady. "*" alone bypasses the field lookup. Function forms like count(*) or max(Id) pass only when the inner name is "*" or a known field. A field known only through _ViewFields still counts. Words such as "select" or "union" as standalone words still throw, while a field whose name merely contains one of them as a substring still passes, because of the \b anchors. The param tag must match the renamed parameter, or the compiler may warn about the XML doc comment.

A test should pin the behaviour down before and after the rename. A valid orderby like "Name desc" should be accepted. An unknown field should throw. A groupby value containing "union" should throw. Count(*) as needitem should be accepted. An attribute matching a view field should reach GenerateSQL with that field's second column. The same inputs should give identical SQL text and parameters.